The occurrence panel does not compile. Its severity-to-tone mapping still uses the old names (Alarm, Info, and a Warning tone), which no longer match the current severity and tone enums. As a result, the process view cannot show the occurrence detail panel when an occurrence node is selected.

Right now Tone maps OccurrenceSeverity.Warning to SemanticTone.Warning and OccurrenceSeverity.Alarm to SemanticTone.Alarm, and sends everything else to SemanticTone.Info. SeverityPillClass then matches on those same tone names. The enums have probably been renamed: severity now has Critical in place of Alarm, and the tones are Caution, Critical and Information. So these references no longer resolve. I keep the existing shape, an exhaustive switch with a discard fallback, so that unknown or newly added severities still land on Information. That tone has no pill class, so its pill keeps only the base style. The CSS class strings as-pill-caution and as-pill-critical do not change. I also update the doc comments so they name the new members.

Once this compiles, the process view's render code for ProcessNodeKind.Occurrence can stop parking its OccurrencePanel element in comments. It then opens the component with the selected node and keys it by the occurrence Id. A test should pin down three cases: Warning produces the caution pill, Critical produces the critical pill, and any other severity produces an empty class.